The two win-percentage routines in the Holdem winner code are cluttered with explicit numeric casts: counts are cast to float before being multiplied by the percentage factor, and the float result is cast to double before being stored in potwin. These casts add nothing, since the language already does these widenings implicitly. Remove the noise so the arithmetic reads plainly, keeping the reported percentages and potwin exactly as they are.

Both routines compute fwins, fmax and fsec by casting winners, theMax and theSecond to float and then multiplying by perc. perc is a float, so the multiplication already promotes the other operand to float, assuming the counts are integers as their names and the cast suggest. That makes the explicit cast redundant. The same holds for potwin = (double)fwins: float to double is an implicit widening in C#, so dropping the cast leaves the stored value bit-for-bit identical. I am deleting only the casts, not changing perc or how the percentages are formatted, so every reported number stays the same.

The one edge case worth checking is the operand types. If winners, theMax or theSecond were long, implicit conversion to float still compiles, so the result is the same. If any were double, the expression would become double and would no longer assign to float without a cast, so the compiler would catch it. I should confirm their declarations before relying on this. No other code in this file needs to change for this. A test would pin down that a known win count, say 437 out of 1000 iterations, still reports about 43.7 and sets potwin to the same value.